The millimetre member of the units-of-measurement enum is being renamed to a shorter form, so this view model no longer builds. The calibration calculation and the distance lookup should keep working for millimetres exactly as before, now using the shorter enum member name.

This view model checks this.UOM against Models.Entities.UnitsOfMeasurement in two places. The calibration branch sets MmPerPixel to distance divided by distanceInPixels for millimetres, and converts through UnitsHelper.InchesToMm for the inches branch. A switch then picks DistanceMm when the unit is millimetres. Both places name the enum member MILLIMETERS. Since the enum itself is changing to MM, those references stop compiling. I only update the member name. The logic, the INCHES handling and the conversion stay as they are. I considered keeping an alias for the old name, but renaming the references directly is simpler and keeps one spelling.

Other places probably still use MILLIMETERS: bindings, converters, and anything that persists or parses the enum by name. I need to search the solution for them. If the enum is stored or serialized as a string, saved data holding the old name may no longer parse, so I should check that too. A test should pin down that with UOM set to MM, MmPerPixel equals distance over pixels, and that the switch returns DistanceMm.